The banshee's wave attack has no test coverage for who it affects. The wave should stun only the first investigator it touches. It should report that hit in the monster's name and leave any investigator it meets afterwards untouched. Without a test, a change to the wave could make it stun several players or credit the wrong attacker, and nothing would catch it.

The existing play-rule tests build players with the Armed helper and register them through GlobalData. They also set up a HealthHandler with a NetworkView, as the ghost-touch test after this one probably does. I want the same kind of setup for the wave. The monster owns a WaveStun weapon through setInfo, and a Wave is initialised from that weapon with a speed and a value of 10f. Then I drive collisions by sending OnTriggerEnter with each investigator's collider in turn, rather than moving the wave through physics. That keeps the test deterministic and makes the order explicit: first, then second.

The test should pin down four things. The first investigator's stunnedIndicator becomes active. The second's stays inactive. The hit is attributed to "p3", the monster, not the wave object. The second investigator records zero hits. HitCounter is attached to both investigators to capture the attacker and the hit count, and I still need to check that it hooks whatever message the damage path sends. Each investigator needs a stunnedIndicator GameObject that starts inactive, otherwise the stun code probably has nothing to toggle. Finally, every object created except the two stunnedIndicator objects is destroyed immediately so later tests start clean. This is test-only work and nothing in production code has to change.